The network list model has misleading property names. `ChildCount` actually holds a user id taken from the "mUsr" field, not a count, and `ChaildName` is misspelled. This confuses anyone reading the adapter or the parsing code. The names should say what the data really is, and the screen should show the same values as before.

Right now `ListModel` has a `ChildCount` string that the parsing activity fills from the JSON "mUsr" field, and a `ChaildName` filled from "mUsrName". The adapter puts `ChildCount` into the joiningdatelist TextView, and its comment says that view shows ChildCount. The value is a user identifier, not a count, so both the name and the comment are wrong. The typo in `ChaildName` makes it worse. I'll rename the properties to `ChildId` and `ChildName` and fix the adapter comment to say the view shows the child's id.

This is a pure rename, so the JSON keys and the view bindings stay as they are. I am not renaming the lowercase `child` property or the joiningdatelist resource id, to keep the change small. Every reference to the old names has to be updated: the model, the parsing loop in the activity, and this adapter. Any other file using them still needs a look, or the build will fail. A test should check that parsing an entry with "mUsr" and "mUsrName" fills `ChildId` and `ChildName`, and that the adapter shows them in the same views as before.